When the IIS 7.5 setup handler fails partway through, it stops without printing anything. The installer then looks as if it worked while IIS is left unconfigured, and nobody can tell what went wrong. The cause of the failure should be written to the console so setup problems can be diagnosed.

Today the IIS 7.5 handler in Ufida.T.BAP.Setup wraps its configuration work, which ends with manager.CommitChanges(), in a bare catch with an empty body. Any failure is swallowed, from starting cmd.exe in the system folder to committing the server manager changes. The sibling test for unsupported versions already asserts on a console message ("不支持此IIS版本"), so console output is the established way this setup reports problems. I will catch the exception and write ex.ToString() to the console. That keeps the current non-throwing behaviour, so setup keeps going, but the exception type, message and stack become visible. I am not rethrowing, because callers probably rely on Hander() not throwing.

The test redirects Console.Out, calls IIS7_5Handler.Hander() in an environment where the first step cannot start cmd.exe, and restores the console in a finally block. It then asserts that the output contains "Win32Exception". That assertion depends on ToString() including the exception's type name.